The test helper that drives the file storage server process uses its own private assertion helper, which hand-throws an xUnit exception. Failures should go through xUnit's standard assertion API so they report in the usual form and the helper carries less custom code.

Right now the helper class defines a private static Assert(bool, string) that throws Xunit.Sdk.XunitException when the condition is false. Stop uses it to check that _process.WaitForExit(20000) succeeds. The wait loop uses it to fail once waited reaches 30000 or the process has exited before the expected text appears. The helper duplicates what Xunit.Assert.True(condition, message) already does. I'll call that directly at both sites and delete the private method.

Because the class's own method is named Assert, a bare Assert.True could resolve to it. Also, I haven't checked for conflicting usings. Writing Xunit.Assert.True in full avoids both problems. The conditions and messages stay as they are, including the 20000 and 30000 limits and the Error text in the message, so behaviour changes only in the exception type xUnit raises and the Expected/Actual lines it adds to the message. Existing tests that use this helper should still pass, and a stalled server should still fail with a message that contains the same text.